In the agent setup view, picking an agent from a search-result node in the tree does not select that agent. The editor falls back to a blank agent. Also, clearing a time-parameter picker crashes the view. Selecting a result should load the real agent, and a cleared picker should be ignored.

The selected-agent property returns the tree's SelectedItem only when it is an AgentItemEx. Otherwise it hands back a fresh, empty AgentItemEx. Search results appear to arrive as CustomTreeViewItem nodes whose DataItem is an AgentSetupTreeViewResult, so selecting one lands on the empty fallback. I'll add a branch for CustomTreeViewItem: cast DataItem to AgentSetupTreeViewResult, then look up the loaded agent by AgentId across domainContext.AgentGroupExes and their Agents. If the cast fails or no agent matches, it still falls through to the empty AgentItemEx, as today. A linear scan is fine for setup-sized data.

In the time-picker handler, the comment already admits that a cleared picker has a null Value and that reading Value.Value throws. I'll extend the early return to cover a null Value, so a cleared picker simply isn't saved and ParameterValue keeps its previous value. Tests should cover three cases: a search-result selection resolves to the matching agent, an unknown AgentId yields an empty agent, and clearing the picker neither throws nor changes the parameter.